Several Update methods compare booleans against a local variable that is always true, for example `forward.gameOn == c` or `gameOn == bb`. This adds noise and makes the game-state and grounding checks harder to read. Simplify these checks so they read directly, with no change in gameplay behaviour.

In class e's Update, a local `bool c = true` exists only so that `forward.gameOn`, `formove`, `backmove` and `ground.grounded` can be tested as `== c`. For a bool, `x == true` gives the same result as `x`, so these comparisons add nothing. The same pattern shows up in joyalpha with `ongame` and in forward with `bb`, which is used for `gameOn`, `volcont`, `moveoon`, `roar` and `ground.grounded`. I am cleaning all three files together so they stay consistent. The other changed files probably follow this pattern too, but I will check them rather than assume it.

I am keeping the existing `!` negations and the nested structure as they are. I am also leaving the forced `drag = 0.1f`, the fri1/fri2 ramps and the torque calls alone, so the only thing that changes is readability. Any test should confirm that drive input, wheel torque and joystick alpha still respond to gameOn, grounded and the move flags exactly as they did before.